When the WBS status update fails to execute, or when the revision number cannot be read back afterwards, the method adds an error message but may still report success to its caller. Both failures should be reported to the caller as failures, so they are not silently treated as successful updates.

In this method, both failure branches add a message to moBaton.Messages and then return eRetVal. One branch is for moDBManager.ExecuteSQL returning DV_FAILURE on moStmtList. The other is for GetFieldValue on WBS_HEADER/WBS_REVNO not returning DV_SUCCESS. Neither branch sets eRetVal first. Whatever it holds at that point is what the caller sees, which is probably its initial value or the result of an earlier successful step, likely DV_SUCCESS. A caller checking only the return code would then go ahead as if the update and the revision read had worked.

The smallest fix is to assign DV_FAILURE to eRetVal right before each of these two returns. That keeps the existing pattern of returning the variable and leaves the messages unchanged. Other early returns in the method probably deserve the same check. A test should force each of the two calls to fail and assert that the method returns DV_FAILURE and records the expected message.